Shop items whose discount is zero or negative still show a discount badge, with a rate of 0 or less. The badge should appear only for a positive discount that is below a positive price, so players never see a meaningless or nonsensical discount figure.

In ShoppingMallItem, after calling SetElementsInfo and disabling m_KnaspackItemBox, the code decides whether to show the discount badge. It requires m_Discount to be below m_Price and m_Price to be positive. A discount of zero, or a negative value from bad data, passes both checks. The rate is then m_Discount divided by m_Price, times 100, rounded with Mathf.RoundToInt and divided by 10. For such a discount that gives 0 or a negative rate, and the badge still shows it. The comment above the check already admits this gap.

The fix I want is a third test, 0 < m_Discount, in the same condition, and an updated comment. I am not clamping the rate afterwards, because a non-positive discount means there is no discount, so the badge should not show at all. With m_Price positive the division stays safe. Tests should cover a zero discount, a negative discount, a discount equal to the price, and a normal case such as a positive discount below the price, which should still show the badge.